The PKCS#11 "Test" button in the settings form reports success for a path that is not a real middleware library, such as a plain text file. Only a thrown exception counts as a failure, and a library that fails to load does not throw. The test should fail and show the load error, so users know their configured middleware will not work. A missing token should still count as valid.

When the Test button is clicked, the form calls Pkcs11ProviderDetector.TestLibrary on the resolved path and builds its message from the returned Pkcs11ProviderInfo. It reports either a token-available line or a "loads correctly, but no token" line. The comment there says only a thrown exception counts as a failed test. When the library cannot be loaded, the detector probably records the problem in info.Error and does not throw, so the form still reports a valid configuration. I'll make the handler throw an InvalidOperationException carrying info.Error when that field is not blank. That way it reuses the existing failure path, which presumably shows "PKCS#11 middleware test failed." with the detail, and I don't need a second error dialog. A missing token stays a success because it is only reported through HasToken. I'll update the comment to match.

For the UI test, I'll write a text file named not-a-library.so and put its path in textBoxPkcs11Path. I'll also uncheck checkBoxShowSignature so the signature-image validation the test just exercised can't get in the way, then click buttonTest. The test should wait for a new message and check that the last one contains "PKCS#11 middleware test failed.". Afterward it restores the checkbox and sets the path back to SoftHsmToken.Library. So that the good library is the configured custom one for the later save steps, the test calls SoftHsmToken.UseAsCustomLibrary at the start.